The OPS database object for reserve power supplies, and the other OPS database objects with it, still mark their catalog fields with the old `Data` attribute. That no longer matches how primitive fields are declared elsewhere in the data layer. These fields must carry the current field marking so the OPS module builds against the updated data layer and keeps showing the same names, captions, categories and defaults.

The reserve power supply class exposes DeviceType, RatedOutputCurrent, BatteryCapacity and OutputVoltage. Each carries a `Data(...)` attribute with Text, Category and, for DeviceType, a Name and a DefaultValue of `DbOpsReservePowerSupplyType.UninterruptedPower`. The OPS module is moving to the data layer's `DataFieldPrimitive` attribute for plain values like enums, doubles, ints, bools and strings. The sibling DB object for controller slots is converted the same way. So I swap the attribute name here and keep every named argument exactly as it is. That way the catalog keys ("DeviceType"), captions, "2. Технические данные" category and default all stay the same, and PropertyOrder stays untouched.

I do this as a straight rename rather than reworking property metadata, because these properties are all primitives and need no reference handling. Reference-typed members such as DeviceType of type DbOpsDeviceType elsewhere change their DatabaseSerializable kind instead. Other files in the module also need a `Galmeria.Data` using and need stale usings dropped. A test should load an existing reserve power supply record and check that the four values round-trip and that the default device type is still UninterruptedPower.